When I copy a text variable as CSV in the debug client and its value contains a comma, such as "Smith, John", spreadsheets split the value across two columns. Every cell should be quoted and escaped, as array rows already are, so each value stays in one cell. Empty arrays and arrays of plain values should copy without failing.

The CSV conversion has two paths. For a JSON array, ProcessArray already wraps headers and cells in double quotes. The single-object path, which a named text variable probably goes through, joins the raw property names and the FlattenJsonValue results with commas and quotes nothing. That is why "Smith, John" becomes two cells. I will give the object path the same rule as ProcessArray: quote each header, double any embedded double quote in a value, then wrap the value in quotes. A rule that quotes only cells containing a comma would leave the two paths out of step, so I am not using it.

ProcessArray has its own problems. It calls First() and EnumerateObject() without a check, so an empty array throws and an array of scalars fails. I will take FirstOrDefault. When the first element is not an object, I will write one quoted, escaped cell per element. An empty array falls into that branch too and produces no output. The doc comment needs to say this. The test should pin the exact result for a NamedTrinket holding "Smith, John": a quoted "name" header line and a quoted value line, each ending with Environment.NewLine.